A collectable box keeps taking hits after its health falls below zero and before it is actually destroyed. Every one of those hits spawns its contents again, so players can farm many batches of leaves from one box. The contents should spawn only once.

Right now the hit handler checks hp < 0 and calls spawnAndDestroy every time that condition holds. Nothing records that the box has already broken. Until the object is really gone, each extra hit passes the check again. Each pass picks a fresh Random.Range(50,100) leaf count and spawns another batch. The existing comment even describes this as the behaviour. The fix is a private boolean, broken, on the component. The hit check requires it to be false, and spawnAndDestroy sets it at the start.

I set the flag inside spawnAndDestroy rather than only at the call site. That way any other path into that method is covered too. I probably should also check whether anything else calls it. I am keeping the hp check as it is, since I only want to stop the repeats. A test should hit a box past zero health several times before destruction and confirm that only one batch of leaves appears.